In the purchase-material BOM help dialog, applying with the main-vendor (TR_CD) option checked writes items that were never picked. If nothing is checked and the user has only focused one row, the requisition gets every row in the grid instead of just that item. The footer total also sums the wrong quantity column. Applying should create lines only for the picked or focused items, still grouped by main vendor. The footer should total the item quantity users see.

When chkTrcd is checked and m_drSelectedDataRows is set, the apply path builds dtTmp by looping over the selected rows and assigning each row's Table to it. That only gives the table the rows belong to, not a table of the rows. The old comment assumes this is harmless because they all share one table. It is not harmless when the selection is a single focused row, whose Table is the whole grid. Every item then goes on to the later TR_CD filtering, and each one with a TR_CD gets written, so one focused item turns into many requisition lines.

I will clone the schema from the first selected row's table and import each selected row, so dtTmp holds only those rows. The filtering that drops rows with a null or empty TR_CD then works on the right set. Cloning from element zero is fine because this branch already requires m_drSelectedDataRows to be non-null. An empty array would still throw, and I should check whether that can happen.

The selection probably only tracks the focused row if oneGrid reports its focus changes. So I also hook oneGrid's BeforeItemFocusChange to the existing oneGrid1_BeforeItemFocusChange handler. I still need to check what that handler does with oneGrid, given its oneGrid1 name. Separately, the footer sum should use ITEM_QT rather than REAL_QT. A test should open a new requisition, check nothing in the dialog, focus one BOM row and apply. It should then assert that exactly one header is created for today with the expected TR_CD, and a single detail line with just that item.